Right now the skirmish test for the dogma tree buys the faith tree's first dogma, GlobalUnitsFaithBuff. It then expects exactly one unlocked dogma, prophet max faith of 120, and a FaithBuff modifier. Cults are now getting real creeds, and the computer player may buy dogmas of its own creed. That makes these fixed expectations fragile, and the test no longer exercises the creed's prophet tree. I want the test to buy the prophet's combat dogma through the HUD and window. It should check that the unlocked count goes up by one from whatever it was, that the prophet gets that dogma's modifier, and that the prophet's armour rises by the configured amount.

Today the test grabs Player1's prophet and DogmaManager, waits, clicks HUD/Dogmas, and asserts that the game is paused. It then clicks the GlobalUnitsFaithBuff item, buys, confirms and continues. After that it asserts hard numbers: 0 unlocked before confirming, 1 after, a FaithBuff modifier on the prophet, and MaxFaith of 120. The host setup is changing. Cults get a creed, the dogma window's single item becomes ProphetCombatBuff with a skirmish cost of 10, and NanoFibers is made infinite with baseArmor 2 and baseStrength 0. The modifier prefab builder also falls back to Buffed, so NanoFibers gets a real prefab. Given that, the item name the test clicks has to follow, and the modifier and stat checks should switch to NanoFibers and Armor.

I'll capture the baseline before anything happens. UnlockedDogmasCount goes into a local, and so does the prophet's personStats.Armor. Both are read right at the start, before the wait. The asserts then become relative: still equal to the baseline after buying but before confirming, and baseline plus one after continuing. Armor is checked as the starting value plus 2. The other test now expects the computer to buy creed dogmas within its play time, so absolute counts could drift. I could pin the exact starting armour instead, but that would couple the test to the prophet descriptor's stats, which the host tunes elsewhere. The relative check only depends on the +2 set on NanoFibers.

One caveat: if some other modifier touched the prophet's armour during the wait, the armour could move from the baseline for reasons unrelated to the purchase. I think that's unlikely with player-owned dogmas, but it's worth keeping in mind. I'll keep asserting that boughtDogmasCount is 1, since that tracks user progress across the session rather than per cult. The test name and comment change to say the prophet is buffed, not every believer.